Listing alerts fails or returns garbled rules: the ListAlert mapping treats the stored EventRule as JSON to be parsed into a typed rule, but records hold the plain alert rule name. The response should carry that rule name unchanged, so listing alerts works again.

Today the ListAlert-to-ListAlertResponseSingle map runs EventRule through FromJson into a ListAlertEventRuleResponseSingle. The comment on that map says a malformed string surfaces during mapping. But the stored value is just the rule name, not a JSON document. So mapping either throws on ordinary records or yields an empty or meaningless object. The fix is to map the member straight from s.EventRule with no parsing. That means the response's EventRule has to be a string, and I still need to check that property's type. I won't keep the parse with a fallback for non-JSON input, because the data is never JSON and a lenient parser would only hide the mismatch.

The reverse map back to a record is probably now a plain string copy as well, but it needs a look. Any callers or clients that read EventRule as an object, and the typed rule class if it becomes unused, also need checking. A test should map a record with a rule name, including names that look nothing like JSON and an empty or null value, and assert that the response carries exactly that string with no exception.